Two tests, one about the ad banner at start and one about restarting with pro, each capture the engine's log by redirecting standard error by hand around a game start. This duplicated boilerplate is easy to get wrong. Tests should have one shared way to start a game and get back what it logged.

Today AdsAskForABannerAtStart saves Console.Error and swaps in a StringWriter. It calls Play.Start() and restores the writer in a finally block, then reads the text. The pro-restart test in MenuTests does the same dance around Play.Start(dir). The engine logs to standard error, so capture is needed. The problem is only that each test carries its own copy of it, and a test that forgets the finally would leave stderr redirected for every later test.

I'll add an overload in Play that takes a data directory and returns the log through an out parameter. It restores Console.Error and fills the log in the finally, so the log is set even if the start throws. The banner test currently starts with no directory, so it will pass Play.NewDataDir(). That is probably how the parameterless start gets its fresh data. I'll check this before relying on it. MenuTests then drops its System and System.IO usings. The existing assertions on the log text stay as they are and keep pinning down the behaviour.